When enrolling a fingerprint, the employee-picker dialog closes as soon as OK is pressed, even if no employee is selected. Pressing OK with nothing selected, or pressing Cancel, still leads the enroll flow to write a fingerprint row into hinh_anh and register the reference print on the sensor, tied to whatever id was left over. That puts orphaned or wrong data in the database. Enrollment should go ahead only when an employee is actually chosen. OK with no selection should keep the dialog open, and Cancel should store and register nothing.

Right now button_OK has its DialogResult set to OK in the designer, so WinForms closes the dialog on every click. The click handler calls GetData only when listView_NhanVien has a selected item and GetData is set, but the dialog closes either way. On the enroll side, the code ignores the ShowDialog result and always runs the Dang_Ky_hinh_anh adapter update, calls SetRefFingerprint and logs the "Employee id: " message.

I'll take the designer DialogResult off button_OK and set this.DialogResult = OK inside the handler, right after GetData runs. That way the dialog closes only on a real choice. In the enroll path I'll record whether ShowDialog returned OK and wrap the whole insert-and-register block in that check. Guarding only the caller would still let the dialog close on an empty OK. Fixing only the dialog would still store rows after Cancel. Both places need to change.

The test has to cover the empty case first. It records the hinh_anh count, opens the dialog, clicks OK with nothing selected and then Cancel, and waits until "Load FPE database" has appeared twice in the log, which probably marks the flow finishing. It then asserts that "Employee id: " never appeared and that the row count is unchanged. After that it reopens the dialog and runs the normal selection path. Reopening requires the lookup to find only the visible dialog, because the cancelled form may still be sitting in OpenForms. I'll pull the lookup into a small helper and filter it on Visible.